The gameplay test that follows a level from its typed help, through switching on its controls, to timing out does not start the game the way a player does. It writes saved progress directly to jump to a flying level. It should start the first level from the level selection and check the controls a walking level really shows. The checks for flight and car controls should live with the level-specific tests instead.

Right now LevelTypesItsHelpThenTurnsOnItsControlsAndTimesOut sets CurrentLevel and LevelNo to 4 in PlayerPrefs, taps Play, and expects "Level No 5", the rooftop rescue help and flight controls. Writing prefs skips the menu, and it probably leaves saved progress behind for whatever runs next. It also ties a general test of the help, controls and timer flow to one flying level's control layout. I could clear the prefs afterwards, but tapping the first level's button tests the real entry path and needs no cleanup.

For level 1 I expect the walking help text and "Level No 1". While the help is up, the timer should read 00:59 and CNJoystick should be hidden. Once the help goes, CNJoystick, Camera and FightControl should show, and FlightControl, FlightControl2 and CarControl should stay hidden. Two seconds later the timer should read 00:57, which pins that the clock barely moves while the help is showing. The flight and car checks I drop here still need a home. HitsShrinkTheBigEnemyUntilItDies in LevelTests already loads level 8, so it can assert that FlightControl2 and CarControl show and FlightControl does not.